When a saved best time is implausibly low, the track select screen still shows a medal for it on that load. The record is reset afterwards, but the display is already wrong. Such records, like tracks never driven, should show no medal.

Right now aika2 reads the saved records and assigns each vmap object's texture from them: kuva1 under 8 for track 1, with further tiers up to kuva3, which for track 7 means under 30. Only after that does it check for impossible times, such as rata1ennatys under 3.1f or rata4ennatys under 1.3f. It sets those records to 98.99f and writes them back to PlayerPrefs. The order is the bug. A tiny bogus time easily passes the medal thresholds, so the track gets a gold texture on the same load, even though the saved value only becomes the sentinel afterwards.

The fix is to run the sanity block before the texture assignment. Clearing a texture again after the fact would also work, but it would repeat the threshold logic for every track. A reset record then becomes 98.99f, like a track never driven, and that is far above every tier, so it gets no texture. Validation and display stay consistent. The test should check that the reset tracks' renderers have a null mainTexture, and that the saved value is 98.99f. It should also check that legitimate records still get kuva1 to kuva3.